The Data Viewer should be able to show the rows of an export template, but nothing proves that this works end to end today. A user submits a data viewer job for a template and a filter, the job runs against the customer database, and the stored result is read back. What comes back should be a customer view result with one column per template attribute and one row per customer that the filter selects. Each value should carry its column's ID. The whole round trip needs to hold, because the client reads the stored results and not what the job returned in memory.

The existing client job tests cover submission and failure reporting, such as a job failing because its definition ID was never set. None of them runs a data viewer definition through the full lifecycle: submit it, load the definition, create and execute the job, mark it completed with its results, then read it back with GetResults. I want that path covered, because several separate pieces have to line up. The job has to build a sampling query from the template plus the filter. The query generator has to target the right schema. The result has to serialize and deserialize intact.

Going through that path, I expect breaks in shared code rather than only in the job. When the generator configuration is applied, the connection's schemas probably are not set on the query generator, so generated queries would miss a test customer schema. Past the outermost object, the serializer only walks nested serializors that are primary references or that it has not seen yet, which means a collection property that is not a primary reference may never have its items listed. Attribute values expose Length as read-only, so a serialized "len" cannot be restored. Each of these needs a fix where it lives. Special-casing them in the job would only hide them.

The test runs against a real PostgreSQL customer database. It needs that database's tenant to reach the operation database for the jobs context, so CustomerDatabase has to expose its tenant. I build a template with a single Surname attribute and filter on City equal to "Cork". Then I execute the job with connection details made from the database's objects and the tenant's connection strings.

The assertions pin down how the client reads the result. It must be a CustomerViewSearchResult with exactly one view attribute, and that attribute's ID must equal the template attribute's ID. The surnames, ordered, must be exactly "Kelly" and "Murphy". Every row must hold exactly one value whose ViewAttributeID matches the column. I order the surnames because row order is not something I want to depend on.